When the loaded workflow event component has no matching EreignisMelden overload, the wrapper skips the report without error. The import then logs "Ereignis aus Xml erzeugt" and treats the file as handled. The failure should surface instead, so the event is not logged as created and the XML file stays in place.

The wrapper looks up EreignisMelden by reflection into myMethodInstance, fills the params through SetBnNetwFlowEreignisParams, and then calls it with the null-conditional operator. If the component only has some other overload, for example one taking just the params object and no string array, the lookup returns null. The call is then silently skipped, and the success path after it behaves as if the event had been reported. The cause is that null-conditional call. I replace it with a throw of MissingMethodException that names the wrapped type's FullName and "EreignisMelden". That exception goes to the existing catch block, so the normal failure handling runs and no new path is needed. Checking for null earlier and returning quietly would repeat the same problem, which is why I throw.

For the test, I need a component whose EreignisMelden only takes the params class. The test assembly itself can hold those types under the component's namespace, copied in as bnNETWFlowEreignis.dll with WrapperPath pointed at the folder holding that copy. The test then asserts that the XML file still exists and that "Ereignis aus Xml erzeugt" is never logged. It must reset WrapperPath afterwards so other tests are not affected.